The scene builder can produce the TC and DC game screens, but not Jeeto Joker (room JJ1) or the two Spin2Win rooms (STW1, STW2). Those scenes need the same kind of ringed wheel, but driven by their own wheel scripts. They also need a row of ten numbered bet seats where the scripts look them up, and a win dialog prefab whose texts the scripts fill in. Without these, the three games cannot be built or tested like the others. Add support for them without changing how the existing TC and DC wheels are built.

Today `WheelOf` does everything in one go. It creates a "Wheel" child under the parent and, for each ring name, sets up a `SpinWheelnew` (ten numbers, with fields such as `randomTime = 3` and `swNum = 1.5f`). It then adds the `Wheel` component, whose centre is an animated "CenterWheel" carrying `InnerWheel` and a "Glow" image. It also wires the "CoinPS" prefab with a particle system, a "PowerSpin" image and five "PowerVal" sprites. The ring setup is what the new games share. The script on top is what differs: JJ uses `WheelJJ` with outer and inner rings, and STW uses `WheelSTW` with a single "innerWheel" ring.

So I split the ring-building loop into its own helper that returns the "Wheel" object. `WheelOf` keeps its behaviour by calling it and then adding `Wheel` and its parts exactly as before, in the same order, so the TC and DC hierarchy stays as it is. I considered making `WheelOf` generic over the wheel script. However, `Wheel`, `WheelJJ` and `WheelSTW` probably don't share a base type that exposes `centerWheel`, `coinPSPrefab`, `powerSpinImg` and `powerValSprite`, and I still need to check that. Their centres also differ: STW has no `InnerWheel` and no glow. Separate small builders are clearer than a generic one with flags.

For STW1 and STW2 I add a builder that takes the one ring, adds `WheelSTW` and an animated centre, and sets up the coin prefab and five PowerVal sprites. It also creates the PowerSpin image with the extra `false` argument to `Img`, so it probably starts inactive. JJ's scene wires its wheel inline because it uses two rings and shows PowerSpin. Both STW scenes also need seats "0" to "9" under "BetContainer", since the scripts look them up by those names. Each seat is an image with `UISetup` and a "Text" label showing its number. JJ and STW both use a `WinDialog` prefab under the prefabs object with `winTxt`, `winSingleTxt`, `winDoubleTxt` and `winTripleTxt` labels, so that becomes a shared helper too.

There are some edge cases to watch. Each ring is still a child of "Wheel" and gets its `SpinWheelnew` before the wheel script is added, which keeps any child-index or lookup assumptions intact. Seat names must be plain digits, with no padding, to match the lookups. Each scene file calls these helpers once per root, so names don't collide. The new scene files, and whatever registers their build methods, are where the rest of the work lands.

A test should build the TC/DC scenes and confirm the wheel hierarchy and component set are unchanged. It should also confirm that STW scenes have exactly one ring named "innerWheel" with a `WheelSTW` on the parent and an inactive PowerSpin. Ten seats "0" to "9" should each have `UISetup` and matching text. JJ has two rings with `WheelJJ`. The `WinDialog` prefab should have all four text fields assigned.